Exporting a Staircase Cyclic Voltammetry run drops data. Only rows from the first segment of each step are written, so the return sweep and any later segments are lost. The per-point rows in this export also end with an extra carriage return, which some spreadsheets and analysis tools read as blank lines or broken rows. The export should include every segment of a Staircase Cyclic Voltammetry step, as the other cyclic techniques already do. Each data row should end with a single, clean CRLF line break.

The export loop checks `act.ActionName` to pick how rows are selected. For "Cyclic Polarization", "Cyclic Voltammetry", "Staircase Cyclic Voltammetry (Multiple Cycles)" and "Cyclic Voltammetry (Multiple Cycles)", it keeps every point up to the next internal segment boundary, because one step spans several segments. Every other technique goes to the else branch, which keeps only points whose segment equals the step's first segment index. Plain "Staircase Cyclic Voltammetry" is missing from that list, so it falls into the else branch and loses everything after its first segment. The fix is to add that exact name to the multi-segment condition. I match the full string because the comparisons are exact equality, not prefix checks. Any other technique with a similar name probably also needs a look.

The line-ending problem comes from how each row is built. `sTab1` already ends with "\r", and `sw1.WriteLine` then appends the writer's newline. On Windows that probably gives "\r\r\n". I could drop the trailing "\r" instead. Writing `sTab1 + "\n"` keeps the existing row-building code unchanged and produces exactly "\r\n" whatever the newline setting is. Both branches need the same change so the output stays consistent. Any header or other lines written to `sw1` elsewhere may still use WriteLine and should be checked for matching endings.

A test should export a Staircase Cyclic Voltammetry step with at least two segments and confirm that rows from every segment appear. It should also check the raw bytes so that each data row ends with a single CR LF and has no doubled carriage return. A regression test should confirm that techniques in the else branch still export only their first segment.